The small dialog holding the product label and an OK button is too narrow. The label's text probably gets cut off or wraps past its two lines. The dialog should be wide enough to show the text in full, with the OK button still at the bottom right.

Today the form's client area is 284 wide. productLabel sits at x 12 with a fixed size of 260 by 40, and okButton sits at 197, 60. Both right edges land at 272, leaving a 12 pixel margin. The border is FixedDialog, so the user cannot widen the window to read clipped text. The only fix is to size the form and its controls in the designer. I could make the label AutoSize, but that lets the text push past the form edge with nothing to grow the form, so I keep the explicit sizes this designer code already uses. I widen by 180: the label becomes 440 wide, the button moves to x 377, and the client width becomes 464. The label and button then still end together at 452 with the same 12 pixel margin. Height, label height and button size stay as they are.

Nothing else in this form depends on its width. AcceptButton and CancelButton still point at okButton. A check should open the dialog and confirm three things: the label text shows unclipped, the OK button is right-aligned with the label inside the margin, and Enter or Escape still closes it.